Several ladder UI paths misbehave when asynchronous work finishes at the wrong moment. If a search is cancelled and Find Match is clicked again at once, the old polling loop can keep running next to the new one, so the backend gets polled twice as often. If the user opens the leaderboard and leaves before the download ends, the late result wipes whatever page they are on. The active-match banner can write to a label that has already been freed. A match record with no "ranked" field makes the match list throw. Each of these should be handled quietly and correctly.

PollQueue loops while _queuePolling is true. It waits two seconds, checks the flag again, then polls. Cancelling clears the flag, but a new Find Match sets it straight back. So an old loop still sleeping in Task.Delay wakes, sees the flag on and keeps polling next to the new loop. The flag can't tell one search from another. _queueStartedAtMs can, since every search has its own start time. I'll capture it when the loop starts and require it to match both in the while condition and in the check after the delay. A replaced loop then exits on its next wake. I'm choosing this over a generation counter or a cancellation token because the field already exists and is set for each search. It probably differs between searches started more than a millisecond apart, which is true of real clicks.

The active-banner routine awaits GetMatchStatus and then writes to target. If a page change or rebuild frees the label while the request is in flight, that write hits a freed Godot object. The catch block has the same risk when it clears and hides the label. Both paths need a GodotObject.IsInstanceValid(target) guard before they touch the label.

The match-history row calls match.GetProperty("ranked").GetBoolean() twice. A record without the field throws KeyNotFoundException and the row never renders. The filter apparently already treats a missing field as private, so I'll read the value once with TryGetProperty into a local. That local drives both the Ranked/Private label and the decision to show the MMR delta for finished matches. Computing it once also keeps the two uses consistent.

FetchLeaderboard awaits the download and then calls ClearPage and rebuilds. If the user pressed back in the meantime, the leaderboard overwrites the page they went to. A check that _currentPage is still "leaderboard" right after the await, and again at the top of the catch, drops stale results and stale errors. A token would be stricter if the user leaves and comes back quickly. But the page name is enough to protect other pages, and a second fetch rebuilds anyway.

Tests should pin three things. First, click Leaderboard, then back, pump briefly, and check the ranked page still shows Find Match and no leaderboard header. Second, after cancel and an immediate Find Match, count backend clock reads over about 4.5 seconds and require one to three, which proves only one loop polls every two seconds. Third, any test helper that reads "ranked" from the matches API should use the same tolerant lookup.